The runtime store's states go by different names in different places. The email procedure host checks for a state called Record, while other callers say Clean, Active or Valid for what is meant to be the same readable state. The email procedure host should recognise the same readable-store state that the scheduler, runtime and activation coordinator use. Its reads and writes should then still act on a usable record and refuse everything else.

Right now the email procedure host has four places that accept a snapshot only when `snapshot.State` equals `RuntimeStoreState.Record`. These are the read that returns the gate view, and the three `TryExecute` callbacks that compute a write or return null. Everywhere else, the store's states are being settled on one vocabulary: `Ready` for a readable record, and `Conflict`, `Unavailable` and `Lost` for the other cases. The scheduler, licensing runtime and activation coordinator are all moving to `Ready`. Once the enum carries only the agreed names, `Record` probably no longer exists, and this file would stop building or would check a state that never occurs. So I am replacing each comparison with `RuntimeStoreState.Ready` and keeping the guard logic exactly as it is. Any other state still yields null, or leaves the outcome at `NotWritten`. A missing record still reads as null rather than as an empty record.

I am not adding a helper like "is usable" here, because the other callers compare against the enum directly and a rename should not change any behaviour. The comment above the first check still says "other than Record", so I should look at whether it needs rewording. Tests should pin that a `Ready` snapshot with a record still gives the gate view and allows the writes. They should also pin that `Conflict`, `Unavailable`, `Lost`, or a `Ready` snapshot without a record, gives null and `NotWritten`.